The privacy policy update result handler in the offerwall reward popup checks for success by comparing the result code against a bare literal 0. That hides intent and would break silently if success codes ever change. The check should be expressed in terms of the project's named success code.

Right now OnPrivacyPolicyUpdateResult continues only when packet.code equals 0. Every other value is dropped. Inside that branch it checks whether Singleton<GlobalData>.Instance.show_policy_type is Offerwall and then goes on with the popup flow. The literal 0 probably means success, but nothing in the handler says so. The comment above it also says "code 0", which ties the meaning to a magic number. I want to compare against NetworkCommon.ErrCode.Success and reword the comment to say "success". Then the check reads the same as other error-code handling and follows the enum if it ever changes.

Before I do this, I still need to confirm a few things. The type of packet.code should be ErrCode, or at least something that compares cleanly with it, so the comparison compiles with no cast. ErrCode.Success should actually be 0, so behaviour stays the same. No other files need to change. A test should show that a Success result still reaches the Offerwall branch and that a non-success code still does nothing.